The SQL query filter layer still supports a not-equal comparison that nothing needs. Keeping it means the term storage is a nested key-value structure and every condition has to check which operator it carries. The filter should offer only equality: each term becomes "field = @pN", and terms are joined with AND as before. The result is a simpler and more obviously correct WHERE clause.

Right now CompareOperator has two members, Equal and NotEqual. TermCollection stores each term as a field name paired with another pair of operator and value. When ToSql builds the clause, it picks "=" or "<>" from that inner operator. It adds each value as parameter "p" plus the index and joins the conditions with " AND " after " WHERE ". I am removing NotEqual from the enum and flattening storage to a simple field-name/value pair. I keep the AddCompare signature, including its CompareOperator parameter, so existing callers still compile. It now ignores the operator and always means equality, and I note that in a doc comment.

The alternative is to delete the parameter entirely. That would ripple through every caller for little gain, so I leave it in place. Any caller that still passes NotEqual will fail to compile, and I need to search the project for those uses. Parameter naming and the AND joining stay the same. A test should check that several terms give "[A] = @p0 AND [B] = @p1" and that the values list lines up by index.